In the arena window's honor shop, a row's detail window can buy through the wrong shop. The row's icon box is filled using whatever shop type the row held before, so the detail purchase may not go to the honor shop. Buying an honor item from its detail window should spend honor currency and use honor shop stock, including after the shop has been closed and reopened.

ArenaShopItem.UpdateInfo calls base.UpdateInfo first and only then sets _shopType to ShopType.Honor. The comment there admits the icon box is filled with the previous shop type. So whatever the base class builds from _shopType, probably including what the icon button's detail window buys from, carries a stale value. The fix is to set _shopType before calling base.UpdateInfo, so the base sees Honor from the start. Patching the icon box again afterwards would copy the base logic and still leave an ordering trap. The sprite change to "gold_3" can stay after the base call, since it only reskins the coin icon.

The test should open DieArena, go to the shop tab, wait for the rows, close the honor panel, and reopen it. That probably covers rows that are reused or refreshed. It then takes ShopStock[Honor][1], clicks row 1's icon, and presses BuyBtn in ShopDetailWindow. It should wait for ConsumablesNum to read 1000 minus that entry's money, and check that the entry's buyTimes is still 0 afterwards.